Several places in the SPS2003 code use one-letter local names: the flag in a stop command's enabled check, the group owner id when saving entities, and the SQL text for the option and network configuration queries. These are hard to read and review. They should get names that say what they hold, with no change in behaviour.

In the stop command's enabled getter, a local called b starts true. It becomes false when the reloaded item is null. Otherwise it is true only when the item is an SPS2003VirtualServer, SPS2003Site or SPS2003BaseList. The getter then returns b combined with InfoStore.IsReading, with InfoStore not loading, and with a non-empty commands array. I'm renaming b to enabled so the final return reads as it is meant. I'm not restructuring it into early returns, because that would touch logic I only want to make easier to read.

The same pass covers the entity save code, where o becomes groupOwnerId in both the insert and update paths. That includes the check that queues groups with an owner id of 0 for the second pass. The option and network configuration queries each keep their SQL text in s, which becomes sql. Every rename is local to its block, so there are no clashes. The existing tests only need to keep passing. A check that the stop command is disabled when the reloaded item is null would be a sensible safeguard.